In the workspace explorer, a solution that has just been registered in the workspace project does not appear as the user expects. Creating a new query designer or a new MDX query editor from the tree also does not give a usable new item in the chosen solution. What is wanted: a new solution shows up in the tree, already selected, optionally with a fresh designer opened on it. "New designer" and "new query" act on the solution of the selected node, or of the nearest parent that has one. They write and register the item, show it in the tree and open it. Without this, users cannot start work on a solution from the workspace.

Right now WorkspaceExplorer has no overrides of AddSolution, CreateQueryDesignerItem or CreateQueryEditorItem. Whatever the base class does for these calls does not fit this explorer, which builds its tree through AddProject(Project) and finds nodes with FindTreeNode into mvarFindNode. I need the base behaviour for this view to show a newly registered solution and its new items, and to open them.

For AddSolution, the simplest correct move is to rebuild the tree from the project. I considered inserting one node under the project node. AddProject already knows how the tree is laid out, so rebuilding avoids a second copy of that logic and avoids stale or duplicate nodes. The cost is probably lost expansion state, which I accept for now. The rebuild sets the image list from FormMain.MainForm.ImageList16, clears the nodes and calls AddProject. It then resets mvarFindNode and calls FindTreeNode(MySolution, Nothing, True) so the solution's node ends up selected. If MyCreateDesigner is set, it then calls CreateQueryDesignerItem(True). This works because the solution is now the selected node. The method exits early if either the solution or Project is Nothing. MyCheckEditorInclude has no use here.

Both create methods need the target solution. A small helper, SelectedSolution, walks from TreeViewControl.SelectedNode up through its parents until it finds a node whose Tag is a Solution, and returns Nothing if none exists. This means a click on a designer or editor node still counts as that item's solution. With nothing suitable selected, both create methods exit without doing anything.

CreateQueryDesignerItem writes the file through HelperClass.CreateDesignerFile(MySolution, "Designer") and registers it with RegisterDesignerQuery. It stops if either step fails. It then calls AddSolution(MySolution, False) to rebuild; passing False keeps it from calling itself again. It finds the designer's node and, when MyOpenItem is set and the node was found, opens it through ViewItem. CreateQueryEditorItem follows the same steps: HelperClass.CreateQueryFile on MySolution.QueryEditors with "Query" and empty MDX, then RegisterEditorQuery, then the rebuild and the search, then EditItem when MyOpenItem is set. MyIncludeMdx and UseName are ignored. Failures only exit, and the filled MyErrorInfo is not shown to the user. That probably needs a follow-up rather than staying silent.

Tests should check the following. After CreateQueryDesignerItem with a solution node selected, the designer file exists under the solution and is registered. The tree holds a node for it, and that node is selected. The same holds for a new query editor. With a child node selected, the item still lands in the parent solution. With no selection, nothing is created. AddSolution should leave exactly one node for the solution, selected, and open a designer only when asked. The new QueryDesignerTests build a designer "as the workspace explorer writes and registers one", so their setup should stay consistent with this path.